When a listed DICOM file path does not exist, loading the series throws but leaves the progress bar window open. The failure should still surface to the caller, but the progress bar should always close. Also, the tag-walk comment wrongly says the walk stops at sequence delimiters.

In the per-file loop, the BufferedStream around a new FileStream is built before the try. A missing path makes the FileStream constructor throw outside the catch, so progressBar.Close() never runs. Only a failure inside getAll is handled. I am moving the stream construction into the same try. Because f can now be null when the catch runs, the catch needs a null check before f.Close(). On a later file, f may still point to the previous file's stream, which is already closed. Closing it again should be harmless, but that is worth confirming. The exception is still rethrown. A test should pass a list with a nonexistent path and check that the exception propagates and the progress bar is closed.

Separately, the comment above the tag walk claims the loop ends at a sequence delimiter. It runs until pixel data or the end of the file and goes on past any sequence delimiter, so I am correcting that comment.